Workstation server codes made from an address lose zeros in the port. For example, "10.0.0.1:8001" decodes back as port 801, so two different ports give the same code. Every port should decode back exactly. Codes for ports that already work should stay the same.

GetPortSplit cuts the port string into two-digit pieces, with one or two digits left over at the end, and stores each piece as a byte. The decoder then appends each byte with a plain int1 concatenation. A piece like "01" or "08" is stored as 1 or 8 and comes back as a single digit. So 8001 becomes 801, and 18080 loses a digit too. The leading zero is simply thrown away.

I could encode the whole port as a number instead. That would change every existing code, including the one pinned as "C0A8-010A-0A50". Instead I'll add 100 to any two-digit piece that starts with '0'. A real piece never exceeds 99, so the decoder can treat 100 or more as "subtract 100 and pad to two digits". A single-digit last piece gets no offset. The test should keep the existing code and also round-trip ports 8001, 801 and 18080.